On the other-games screen, the bottom bar's my-info button does nothing. It should open the my-info scene the same way it does from other screens. If the server can't be reached, it should show the usual reconnect prompt instead of failing silently.

Right now PANEL_LayerBottom.OnMyInfo sends PP_MyPageReq only when the socket is inactive and goSocketProcess is set. The doc comment says that with no object the button does nothing. The other-games scene builds its bottom bar with PlaceLayerBottom(null), because its process only changes scenes and never talks to the game server. So the guard quietly swallows the click. I'm giving OtherGamesSocketProcess the real socket work: polling, dispatching handlers, the my-page request, and opening my info when the server ends the connection. BuildOtherGames will then pass that process's gameObject to the bar.

Every scene will then supply a process, so the null check no longer protects anything. I'd rather drop it than keep a silent no-op that would hide a scene wired wrongly. A missing object should fail loudly. The doc comment needs to lose its "none" clause to match.

Other callers of PlaceLayerBottom still need a look, in case any of them still pass null. The test should click my info from other games and land on MyInfo with level and cash shown. It should also set a bad port and check that the reconnect message appears.